The PMU data-loading classes (switching times, exclusion actions, exclusion dates, prices) still pull in the comms application namespace only to read integer IDs and set numbers from database records. PMU should not depend on the comms layer. These loaders should build and run without that dependency, and records should load and match exactly as they do now.

Today `ReadDataRecord` reads `SwitchingTimeID` and `SetNumber` through a two-argument `Mapping.GetValue<int>(pRecord, key)`. `GetItemToLoad` uses the same call to find the existing item whose `Index` equals the record's `SetNumber`. The other fields already use the three-argument form with an explicit fallback, for example `SeasonNumber` with `DEF_SEASON_NUMBER`. The two-argument form is probably only reachable through the `TELLERA.CommsApp` using, which is the only reason that using is there.

I will switch each of these reads to the three-argument form with `default(int)` and drop the using. The explicit default matches how the neighbouring fields are read. It is better than adding a two-argument shim in the framework, which would only hide the same dependency somewhere else. One thing I still need to check is what the old overload did when a value was missing or null: threw, or returned 0. If it threw, missing IDs will now quietly become 0. `GetItemToLoad` must use the same default as `ReadDataRecord` so that lookup and load agree on the index. The exclusion action, exclusion date and price loaders need the same treatment. A test should load a populated record and check `ID` and `Index`, check that `GetItemToLoad` returns the item with the matching set number, and check that the PMU code compiles without the comms reference.